The level 1 salon tests need to place the bench tools (shampoo, shower and so on) in the canvas as the scene has them. Each tool's serialized fields should be filled, so a test only sets what it cares about. Today a test helper can only build a bare object with a freshly added component. That leaves the tool's references empty, and its code fails before the behaviour under test runs.

The existing Make helper finds or creates a GameObject and returns GetComponent<T>() or AddComponent<T>(). For a BaseTool subclass that means every serialized reference is null. The Level1 tests need tools sitting under a scaled ToolView transform with their own UGUIDrag, and those tools have to behave like the scene's content. I'd rather not wire every field by hand in each test. Instead I'll instantiate a RectTransform loaded from Resources under the given name, rename the clone to that name so lookups by name still work, parent it when a parent is passed, and set its world position.

Resources.Load returns null for an unknown name, so the test depends on the environment holding blank content for each tool name. Per the doc comment, the object answers GetComponent for a missing component with a new one whose serialized fields get blank placeholders. That behaviour belongs to the engine/test harness and still needs a look. SetParent keeps world position by default, but I set position after parenting anyway. A test should check that a tool made this way keeps its name, sits under the view at the requested world position, and gets through drag handling without null references.